The clipping code for day-grid events in ActionPlanControl uses null-forgiving operators on StartTime and EndTime. The comment presents them as an assumption being enforced, but they enforce nothing at runtime. I want them gone and the comment reworded, with rendering behaviour unchanged.

For each event in dayNormalEvents, the loop clips StartTime and EndTime to the startHour–endHour window. If the clipped span is empty, it sets the end to half an hour after the start. The `!` on `evt.StartTime!.Value` and `evt.EndTime!.Value` only silences the compiler's nullable analysis. `.Value` on a nullable TimeSpan throws on null whether or not `!` is there. So the operators are noise, and the old comment ties the assumption to them. I am dropping them and rewording the comment so it states the assumption directly. Runtime behaviour stays identical.

Edge cases: the Where filter checks only StartTime, and lambda filtering is not tracked by flow analysis. Without `!`, the compiler will probably warn on both accesses if nullable context is on. I still need to check the project's nullable setting and whether warnings are treated as errors. An event with a null EndTime reaches `.Value` in both versions, and that deserves a separate look. A test should confirm that clipping and the half-hour minimum give the same bounds as before.